The temperature processing block refers to its own property and to its persisted element through shared string constants. One property even goes under two names: one constant is used for getting and setting the value, and a different one for its serialization name and persisted definition. That makes it easy for the names to drift apart, and a rename of the property or class would not carry over to them. I want the block's value-store keys, serialization names and persisted element name to follow the code's own identifiers, so they stay consistent when things are refactored. Saved configurations must still load.

Today `TemperatureDigitalCard` reads and writes its value through `GetValue`/`SetValue` keyed by `Constants.PROPERTYNAME_TEMPERATURE_DIGITAL_CARD`. The `SerializationNames` entry and the `ObjectDefinition` inside `PersistanceDefinition` use a different constant, `PROPERTYNAME_TEMPERATURE_DMS_DR_DIGITAL_CARD`, and the element itself is named by `PROPERTYNAME_PERSISTEDELEMENT_DMSDRTEMPERATURE`. None of these is tied to the actual property or class, so the compiler cannot catch a mismatch, and two spellings for one property is already an inconsistency.

I'll switch every one of these to `nameof(TemperatureDigitalCard)` and `nameof(DmsXtranTemperatureProcessingBlock)`. That keeps the store key, the serialization name and the persisted definition on one source that follows renames. I prefer this to merging the two constants into one, because a single constant still has to be kept in step by hand. The wider cleanup also touches related blocks, so the same approach probably applies to sibling classes as well.

The real risk is persisted data. The serialization and element names end up in saved configurations. I don't know what strings the constants hold. If they differ from the identifier names, existing files would stop matching. Before committing I need to check their values, and decide whether a compatibility mapping is needed. The setter also keeps the `DataEntities` entry in step. Any code that looks up the value or listens for change notifications by the old constant key still needs a look too. Constants that end up unreferenced can probably be deleted, but only after searching the project. A test should cover three things. A block must survive a save/load round trip. A configuration saved before this change must still load with its digital card. A change notification for the property must carry the name `TemperatureDigitalCard`.